This file imports several namespaces it no longer uses: caching, feature flags, the CS rule framework, the property-grid feature helper, wrappers and monitor services. The stale imports hide the file's real dependencies and tie it to assemblies it does not need. That makes the ongoing cleanup and dependency reshuffle across the QuantumResi UI code harder. The file should keep only the imports it actually uses, with no change in behaviour.

This is the class that re-raises a property name asynchronously at Render priority when a set is refused or fails validation. Its using block still pulls in CommonServices.Caching, FeatureFlagService, BusinessRuleFramework.CSRuleFramework, PropertyGridCore.PropertyGridFeatureHelper, Infrastructure.Wrappers and UIFramework.MonitorServices. As far as I can tell, nothing in the body resolves a type from them. The namespaces it does rely on stay: logging, BusinessRuleFramework, DomainObjectFramework, I18N, Services, ModelInfo, ModelViews, WpfCore and Microsoft.Extensions.Logging. Other files in the same sweep get the same pruning, so I am doing it file by file rather than adding global usings or silencing the analyzer.

The risk with pruning is extension methods. A removed namespace might be the only source of an extension call. Removing it can also change which overload or type name binds. So I need to rebuild and check each removed namespace against the file's member accesses, not trust the IDE hint alone. A test should pin down that the build still succeeds and that a refused or invalid set still re-raises the property so bindings re-read the unchanged value.